Two start-screen tests each repeat the same tap-and-wait sequence to get from the intro, through the info screen, into the swipe tutorial. When a tap misses its target, the test fails later with a confusing error. I want one shared path that fails right away at the step that went wrong.

Right now StartTests copies the same five player steps twice, once in the test that opens the tutorial from the intro and once in SwipesMoveThePagesOneStepAndALeftSwipePastTheLastOpensTheLevelScreen. The steps are: wait 4, tap "Info(Clone)", wait 3, tap "PlayTutorial", wait 2. The result of Player.Tap is thrown away. If the info button or the play-tutorial button isn't found, the run just goes on. The failure then shows up later, for example as a null from Game.Find<SwipeTutorial>("Tutorial") or as a swipe that does nothing, and that hides what really broke.

I'll move the sequence into a ToSwipeTutorial method on Game, beside the existing navigation helpers, and have both tests call it. Inside it I'll wrap each Tap in Assert.True so a missed tap fails at that step. This only works if Tap returns a bool, which the existing call sites probably allow, but I still need to check. The wait times stay exactly as they are, so the timing doesn't change. The first test still asserts afterwards that the tutorial is present. Any other test that walks this same path should probably switch to the helper as well.